The holding view page's code-behind has built up clutter that makes it hard to read and easy to misread. Null checks cast before comparing with null. Temporaries are assigned and then copied on. Some locals are never used. Several names mislead: the part of the beneficiary value that is sent as the client id is called a DP id, and generic names like "res" and "resp" hide what they hold. I want this file tidied, in line with the naming cleanup in the other parts of the page class, with no change to what the page does.

Right now the row-bound handler checks whether the BOB rows and the stock-value cell exist by casting the result of FindControl to HtmlTableRow or HtmlGenericControl and comparing that with null. It then casts again to apply the style or text. The cast in the condition adds nothing, because a null test works on the plain Control. Dropping it makes each check read as plain existence. The cast stays on the line that actually uses the control. If some control ever had a different type, the failure would now happen in the body rather than in the condition, which is the same outcome.

There are several two-step assignments. GetScripDetails creates a new DataTable only to overwrite it at once with the result of GetScripDetails. Both PNB response handlers declare the NameValueCollection as null and then assign it from GetQueryStringDetails. The culture-name loop stores the result of GetCultureSpecificNames in ResKey only to copy it into the cell. I will merge each of these into a single declaration or a direct assignment. The segment dropdown casts the session value to DataTable before assigning it to DataSource. DataSource accepts an object, so the cast only matters if that session entry could hold something else. It is probably always a DataTable, but I want to check where DPAXISSegment is set.

Two locals are dead. The DataRowView taken from e.Row.DataItem at the end of the row-bound branch is never read. The AllDPResponse created in the PNB OTP branch before the URL is built is never used either. That branch is different from the approval-code path further down, which does use its own resp. I will remove both. I should confirm that the AllDPResponse constructor has no side effects the page relies on, although that seems unlikely.

The naming matters most in the hold request. The selected beneficiary value is split on '#'. Index 1 goes into a variable called dpId, and that variable feeds HoldRequest.ClientId. The name says one thing and the use says another, so I will call it clientId and the array arrDPId. The indexes stay as they are: the client id comes from element 1 and the beneficiary id from element 0. I will also rename querystring to strQuery, since it is a SQL exec string and not a URL query. In GetPNBHoldResponseErrorDesc I will drop the pointless copy of respCode into strRespCode, switch on respCode directly, and rename resp to strErrorDesc. The messages for codes 114, 115, 116, 117, 118, 120, 121 and 904 stay word for word. The returned format stays as the code, " : ", and then the description. An unknown code still yields the code followed by an empty description.

This fits the renames going on in the other parts of the partial class, such as grid to row, requestQtyTupleList to lstSelectedScrips, and strResponse to strErrMsg. So I am keeping to the same conventions: str, bln, lst and arr prefixes, and names that describe the content. I am not changing the grid column indexes or any control IDs.

Since the page should behave the same, tests should pin down the observable outputs. The BOB rows should be shown when the bank is BOB and hidden otherwise, with the stock-value text set only in the BOB case. The hold request should carry ClientId from the second '#' segment and DPBenificiaryId from the first. Each known PNB error code should map to the same "code : description" text, and an unknown code should give "code : ". The segment dropdown should still bind sProductId and sProductName from the session table.